The ITEMPEDIDOFISCAL entity cannot carry three per-item tax values: desonerated ICMS discount value, IVA percentage and IVA value. It also still lives in the old DeliveryIntegration.Domain.Entities namespace. The entity set needs to move to CALVONO.Consumer.Data.Entities, and this entity must expose those three values as optional decimals.

ITEMPEDIDOFISCAL currently sits in DeliveryIntegration.Domain.Entities alongside the other Firebird-mapped entities such as APPS, LOG and CONFIGURACAO. All of them are moving to CALVONO.Consumer.Data.Entities, so this class has to move with them. Otherwise references from the consumer's data layer break. The shared move also adds a System.Collections.Generic using to each file, and I keep this file consistent with that.

The class is also missing fields for the desonerated ICMS discount and the IVA percentage and value. I add ICMSDESONVALDESCNF, IVAPERCENCUAL and IVAVALOR as nullable decimals so that rows without these values still materialize. I give them no Required attribute, unlike the three size-limited situation codes. I keep the names exactly as they are, in case they match column names. I still need to check precision mapping in the context and confirm the columns exist. A test should load an item with null and non-null values for the three fields and round-trip it.